The directory-import test never opens the filter page for a newly added directory server. It only checks that the list page links to that page, so a broken page would pass unnoticed. The test should confirm the page shows the server's name and reports plainly when the server cannot be read.

Right now the test creates a directory entry and asserts that the list HTML contains the UtlImpADFilter.aspx link with type=user, the sys_ldap_id and the sys_ldap_name. It also checks the default mail mapping in directorymapping. Then it deletes the entry with btnDel. Nothing requests the filter page itself, so a crash or a wrong heading there stays untested. In the test environment no directory server is listening, so the only outcome I can reliably pin down is the error path. I'll assert the heading "Filters for " plus the name, and the message "Failed to load data from LDAP Server.".

I'll build the URL from the same id and name, escaping the name with Uri.EscapeDataString because it may contain spaces or other characters that need escaping. The deletion step posts back with textIDH and btnDel, which probably depends on the form of UtlImpUserADList.aspx. So after the filter check I have to fetch that list page again before posting, or the post would go to the filter page instead. The deletion assertions stay as they are.